The spreading-grid code in the GamePlay namespace uses the same generic name `obj` for every grid local and lambda parameter. This covers the reset loop, the starting cell, the removal predicate and the filled check. Readers cannot tell which grid is which. The names should say what each variable holds, and behaviour must not change. This matches the naming cleanup going on in other GamePlay files.

Right now every `SpaceOneGridData` variable in this class is called `obj`. That covers the foreach that clears `filled` on reset and the local in the start method that `gridAtPos` returns, marks filled, adds to `_currentSpreadingGrids` and returns. It also covers the anonymous delegate handed to `RemoveAll`, which checks `indexSet.Contains`, and the local in `isFilledAt`. The name says nothing about the role, and the one in the start method matters most, because it is the seed of the whole spread. I'm renaming each one for what it is: `grid` in the reset loop and in `isFilledAt`, `startGrid` for the seed cell, and `doneGrid` for the delegate parameter. The delegate parameter names the cells already spread from, the ones that are dropped after the loop.

This is only a rename. The types, the calls and the order stay the same. That includes setting `filled` before adding the cell to the list, and removing after the loop, not inside it. The comment about `gridAtPos` returning null off the grid still holds, so the null-dereference caveat stays as it is. Inside the anonymous delegate, the new name must not clash with any local in `spreadGrid`, so I need to check that method's locals before picking `doneGrid`. I'm keeping the delegate form and not switching to a lambda, so the change stays limited to names. The other GamePlay files are getting the same kind of renames (`boss`, `minionsGone`, `removedCount`). No test should change. The existing spread behaviour, meaning the start cell is filled and returned and reset clears every cell, should pass as before.